In the bond order window, the instruction list goes stale when the entrusted amount of an instruction changes in the equity instruction stock cache. Traders see amounts that no longer match what is actually left. The list should refresh on its own whenever those amounts change, just as the available cash display already does.

Right now the order form subscribes to tradeAvail.Changed through cashChanged and unhooks it when the order is disposed, so cash stays current. Nothing does the same for the instruction stock data. ListInstructions(list) runs only when something else triggers it. When an instruction is partly used up, the EquityInsStock cache changes but the list on screen keeps showing the old entrusted amount.

I'll follow the cash pattern. I get the EquityInsStock cache from GContext.Get<IEquityCacheReader>() and attach a CacheChangeHandler that marshals to the UI thread with order.BeginInvoke and calls ListInstructions(list). I detach it in order.Disposed so a closed form isn't kept alive or invoked after disposal. The handler ignores row and op and rebuilds the whole list. That's simpler, probably cheap enough, and it avoids having to patch single rows. A test should check that a change to an instruction's stock updates the listed amount, and that nothing fires after the form is disposed.